Throwaway local names like temp, tempid, ddd, aaa, yy and bll fill the game scripts. They make the hero-ID lookups and the effect-spawning code hard to follow. Readers need names that say what each value holds, and behaviour must stay exactly as it is.

In GameInterface, the star lookup loops j from the hero's starLevel down to 0. It builds id + j * 100, tries Resources.Load on that number as a string, and returns the first one that loads. The loop keeps that number in a variable called temp, which hides that it is the star-adjusted ID. GetHeroBaseID converts the id to a string named tempid and reads the hundreds digit as the star. Calling it idText says what it is. I'll use starredId for the loop value.

This is a pure rename of locals, so the arithmetic, the Length - 3 index and the return values must stay the same. Nothing outside the method can see these names. The same cleanup runs through GameScene, Protection, Node and RemoteAttack. Node's yy is a private field, so I should check that nothing else reaches it by reflection or serialization. The existing tests of star-ID resolution and base-ID recovery, such as 1203 at star 2 giving 1103, should pass unchanged.